The bill grid controls take a `Visibility` value through a parameter named `isVisible`. That name reads like a boolean and makes call sites and the method body misleading. The parameter should get a name that matches its type. Behaviour must stay exactly the same, and callers using the default or passing the value by position must be unaffected.

`ToggleRemoveColumnVisibility` takes a `Visibility` with a default of `Visibility.Visible` and assigns it straight to `dataGrid.Columns[7].Visibility`. The parameter is called `isVisible`, which suggests a bool. A reader could expect `true`/`false`, or think the method flips the current state, when it actually sets whatever enum value it is given. I'll rename it to `visibility`. I'll keep the type, the default and the hard-coded index 7 as they are, along with the comment that warns about depending on XAML column order. Changing the signature to a bool would force edits at every call site and would lose `Hidden` versus `Collapsed`, so a rename is the least disruptive fix.

The sibling bill controls have the same pattern. One uses index 6 and another has `ToggleColumnVisibility` on columns 0 and 7, so I'll rename those too for consistency. The one real risk is a caller that passes the argument by name as `isVisible:`. That would stop compiling, so I still need to search for named-argument uses. No behaviour changes, so an existing test only needs to confirm that the column's Visibility matches the value passed.